On the knowledge base entry view, the author's display name and the entry's source appear unescaped. Characters such as <, > or & in them are read as page markup, which breaks the layout or shows the wrong text. They should appear exactly as entered, like the cause, steps and error message fields already do.

In Page_Load, txtAuthor.Text gets CurrentEntry.Author.DisplayName as it is, and txtSource.Text gets CurrentEntry.Source as it is. The cause, solution steps and error message fields are passed through HttpUtility.HtmlEncode and then have their line breaks turned into <br />. So the author and source are the odd ones out, and any angle brackets or ampersands in them reach the browser as markup. The fix is to wrap both values in HttpUtility.HtmlEncode. I am not adding the <br /> replacement, because an author name and a source are probably single-line values.

I am leaving Problem and Resolution unencoded. They are probably meant to hold formatted content, and changing them is a separate decision. Number and the formatted created date also stay as they are. As far as I know, HtmlEncode returns null for a null input, so an entry with no source should behave as before, but I want to confirm that. I also still need to check what kind of control txtAuthor and txtSource are. If either one encodes its own Text, this change would encode the value twice.

A test should give an entry an author like "A & <b>B</b>" and a source with angle brackets, then check that the page shows that text literally.